Jump marks (both jump source and jump destination shapes) are drawn in the wrong place when they have a non-zero angle. The rotated mark ends up away from its shape's position, so it looks misplaced and clicking at the shape's pin does not pick it. Turned jump marks should appear turned in place, about their own pin, just like unrotated ones.

Each jump mark widget gets its points built from the drawing's JumpSrcPonts or JumpDstPonts with shape.X and shape.Y already added in. So the geometry is in canvas coordinates and the element should sit at the canvas origin. When the angle is non-zero, the code also calls Canvas.SetLeft/SetTop with shape.X and shape.Y. That moves the element a second time, so a rotated mark is shifted by its own position. On top of that, the rotation from render.BaseRotate probably turns about a point relative to the element's bounds, not about where the shape actually is.

The fix is to stop moving the element and leave it at the origin. After BaseRotate I set RenderTransformOrigin to an absolute RelativePoint at (shape.X, shape.Y), so the turn happens about the shape's location. I set it after BaseRotate in case that method writes its own origin; that still needs a check. I make the same change in both the source and destination branches. A headless test should place a turned source mark (180°) and a turned destination mark (90°), render them, and assert that GetShapeFromPoint at each pin returns that shape.